Clipped content in scrolling menus, such as the achievements list, does not line up with the clip region. The clip-texture matrix that shaders read should map the clipper's left edge to 0 and its right edge to 1 along x, whatever the clipper's width and world position. Right now it is skewed whenever the clipper is scaled or moved.

Both places that publish `_ClipTextureMatrix`, the method ending just before `OnRenderObject` and `OnRenderObject` itself, build a TRS from a translation of -l and a uniform scale s = 1/(r - l). They then multiply it as `worldToLocalMatrix * scaleMatrix`. That order applies the scale and offset to world coordinates before going into the clipper's space, which is the wrong way round. The translation is also not scaled, so even with the right order the left edge would not land on 0. I want the world point taken into the clipper's frame first, then remapped. So I compute `scaleMatrix * transform.worldToLocalMatrix` and translate by -l*s, which gives (x - l)·s: 0 at l and 1 at r.

Both copies have to change the same way, or one of them overwrites the global with a wrong value every frame. A test should widen the "scroll" clipper, for example to x-scale 4, and shift it off the origin. It should then check that world points at local x of -2 and 2 come out at about 0 and 1 in x. The old check only asserted that the matrix is not the identity, and that passes even when the mapping is wrong.